When data has unsaved changes and the user is asked whether to save before a reload, choosing to save still goes ahead with the reload even when the save fails. Because of that, the user's edits can be thrown away. A failed save should cancel the reload instead.

Right now, when a query object reports HasChanged, IsNew or IsDeleted, the code shows YesNoCancelBox with the "data changed" caption and description. Answer 1 calls Save() and breaks out. Answer 3 cancels and returns false. Any other answer drops the changes. The trouble is that the result of Save() is ignored, so a failed save still breaks out and the reload runs on, probably overwriting the unsaved edits the user meant to keep.

Save() already returns a bool, so the fix is to check it and return false when it fails. That is the same path answer 3 uses, and callers already treat a false result as "reload cancelled." The comment above needs updating to say this. A test should make Save fail after answer 1 and check that the method returns false and that the data is not reloaded. A second test should check that a successful save still breaks out and carries on as it does today.